The Excel insert pane picks its data previewer (cell highlighting, output selection or none) from the persisted data-preview setting, but it still compares against the setting's old member names. It must follow the setting's current values so the right previewer is chosen again.

The getter compares PersistSettings.DataPreview.Value against DataPreviewType.CellFormatting and DataPreviewType.SelectPreview. When the value does not match the type of the current _excelPreviewer, it disposes that previewer and builds a new one: an ExcelHighlighter for cell formatting, an ExcelOutputSelector for select preview, and probably an ExcelNoPreviewer for NoPreview. The setting type now appears to name its members True, False and NoPreview. The PowerPoint counterpart moves to PowerPointDataPreviewType.True in the same way, so this getter has to follow.

I keep the structure and swap only the names: True maps to the highlighter, False to the output selector, and NoPreview stays as it is. Adding a translation layer would just hide the rename. A null previewer still works, because the `is` checks fail and the null-conditional Dispose does nothing. I still need to look at how stored values map onto the renamed members. A test should pin that each of the three values yields the matching previewer type, that changing the setting disposes the old previewer, and that an unchanged setting reuses the same instance.